The GPU model-name shortening in this service is hard to read. One variable is called `typeGpu` even though it holds the brand search text, such as the Radeon or Nvidia keyword. Inside the word loop, each word is also copied into a second local that adds nothing. The result is that anyone reviewing how brand words are stripped from names like "Radeon R5 Graphics" has to decode misleading names. The code should say what it means, with exactly the same output as now.

The code picks a search string based on `gpu.TypeOfHardware`. For `HardwareType.GpuAti` it uses `DeviceDetailsGpuModelNameRadeonSearchText`, for `GpuNvidia` it uses `DeviceDetailsGpuModelNameNvidiaSearchText`, and otherwise it leaves the string empty. It then walks `words`. Any word whose trimmed form contains that string, ignoring case, is skipped. Other words are appended with `StandardSuffixWhiteSpace`, and the loop stops after the first appended word that contains a digit. The variable holding the search string is named `typeGpu`, which suggests a hardware type, not a brand keyword. Each iteration also copies `word` into `gpuName` for no reason. I'll rename the variable to `brandName`, which matches the existing "BrandName Removal" comment, and use `word` directly.

This is a pure rename with no behaviour change. The branching, the `CurrentCultureIgnoreCase` comparison, the trimming, and the break on the first digit-bearing word all stay exactly as they are. I'm deliberately leaving one edge case alone rather than fixing it quietly. For non-ATI/Nvidia hardware `brandName` stays empty, and `IndexOf` with an empty string returns 0 rather than -1, so no word gets appended. That is a separate question that probably needs its own look. Nothing outside this block depends on the local names. A test should pin the current outputs: "Radeon R5 Graphics" becomes "R5", "Radeon 530" becomes "530", and an Nvidia name with the brand word dropped.